The level thumbnails in the level-select screen only load when the game runs from the editor. In a built player the shots folder path does not exist, so no thumbnails appear, or startup fails. Every level's screenshot should show in builds as well as in the editor, so players see a preview of each level.

Today Start builds a DirectoryInfo on "Assets/Resources/Shots/" and calls GetFiles unconditionally. That path is relative to the working directory, so it only matches the project folder from the editor. In a player the folder probably is not there, and GetFiles on a missing directory throws, leaving spLevels unset. Even if that were caught, counting files cannot work because Resources are packed into the build and cannot be listed from disk.

I keep the editor path as it is and guard GetFiles with info.Exists, falling back to an empty array so the halving and loop are harmless. When the folder is missing, I size spLevels by StaticsVariables.nbreLevel and load each sprite by name, "Shots/Shot_Level_" plus the level number padded to four digits with Helper.ConvertIntToString. This assumes the files follow that naming, which still needs a check against the actual shots. A missing shot leaves a null slot, as Resources.Load returns null. A test should check that with no folder, level 12 maps to Shot_Level_0012.